The gross profit and margin calculation parses the unit price from the display textbox. If that text is empty or not a number, or the price is zero, the calculation breaks or gives a bad margin. Profit and margin should come from the actual price fields.

Right now q13 (gross profit) and q14 (margin) both call Convert.ToDouble on textBoxX1.Text. That textbox holds the unit price, which per the comment is the sum of dTotalJia, yigong, jixie, rengong and sun. Reading it back from text depends on the box already being up to date and holding a parseable number. If it is empty or stale, Convert.ToDouble throws or uses the wrong price. A zero price also makes the margin divide by zero.

I compute the unit price directly from those five numeric inputs into a local value. Then both q13 and q14 use it, so they match the displayed price without going through text parsing. I only set q14 when the price is nonzero. In that case it keeps its previous value, and I may want to check whether it should be cleared instead. I should confirm the five fields are the same ones that fill textBoxX1. A test should cover a normal price like the 128 cost example, an empty textbox, and a zero price.